Several UI widget classes (Panel, TabPanel, Scrollbar, SlotPanel) fail to compile. Many of their methods and properties, such as scroll handlers, scroll positions, content sizes and tab and slot callbacks, are declared as overrides, but Widget or Panel has nothing matching for them to override. The classes should build again. Subclasses must still be able to customise those members. A SlotPanel created from a URL should also have its item and slot lists ready as soon as construction begins, not only after its own constructor body runs.

Today Panel, TabPanel, Scrollbar and SlotPanel mark members like init, onDragAreaDown, createPanel, scrollH, scrollV, contentWidth, contentHeight, onTabButtonClick, setTabIndex, scrollPos, smoothScrollPos, _setThumbPos, onSlotDrop and setItemIcon with override. The compiler rejects an override that has no virtual or abstract member above it. Each of these is probably the first declaration in its chain. I'll make each of them virtual. That declares the member here and still lets concrete panels override it. Dropping the modifier altogether would also compile, but it would seal off hooks like OnItemIconAdded and OnItemIconMoved, whose empty bodies only make sense if subclasses replace them. Pushing virtual stubs up into Widget would give every widget members like scrollH or setTabIndex that don't belong there. Real overrides such as onInternalInit keep override. Any further-derived classes that override these members will still need a look, so they match the new virtual declarations.

SlotPanel's URL constructor currently fills items and slots in its body, after base(url) has run. If the Panel constructor reaches onInternalInit or other virtual code, which is probably the case, SlotPanel's overrides could see null lists. Field initializers run before the base constructor, so I'll move the allocation there and drop the assignments from the URL constructor. The parameterless constructor's assignments become redundant but harmless.

A test should confirm the project compiles. It should also check that a subclass overriding scrollH, setTabIndex or OnItemIconAdded gets its version dispatched. Finally, it should check that new SlotPanel(url) has non-null items and slots throughout initialisation.